When the saved data points at a player ID that the player table does not contain, loading the lobby fails instead of recovering. The lobby should fall back to the first player, show it, and save that player as the selection, so users with stale saves can still play.

In LobbyManager, before SetCurrentPlayer, the code re-saves the selection by looking up the saved selectedPlayerID in TablePlayer and taking its carID. If that ID is missing from the table, the lookup probably returns nothing, and reading carID throws during lobby load. SetCurrentPlayer, though, is already driven by gamePlayerIDs[currPlayerIndex], which presumably resolves to the first entry when the saved ID is not found. The two disagree: the save step trusts raw user data while the display uses the resolved index.

I'll make the re-save use gamePlayerIDs[currPlayerIndex] for both the player ID and the table lookup, so the saved pair always comes from a real row and matches what is shown. I would rather not add a separate null check around the old lookup. That would leave the bad ID in the save and still mismatch the shown player. I still need to check that currPlayerIndex really falls back to 0 for an unknown ID. The test loads a save with selectedPlayerID and selectedCarID of 9. It asserts that no exceptions are raised, that the shown player is LobbyPlayer1(Clone), and that selectedPlayerID is saved as 1.